In the fire-room lookup helpers (CheckRoomName, Get, and the lookup by stage and quest room), the LINQ query result is held in a variable called roomIDs. What it actually holds is the matching room objects, not IDs. The sibling room registries use the same misleading name, or a bare "a". That misleads anyone reading or extending these lookups. The query variables should be named for what they hold, the same way across the room classes, with no change in behaviour.

Each lookup here filters the rooms dictionary on a predicate: name equality, id equality, or PassId together with TaskRoomID. It selects roominfo.Value, so the sequence is rooms, and it is immediately materialised with ToList. Calling that sequence roomIDs suggests a list of longs. That is wrong, and it invites someone to misuse it later. I'll rename it to matches in all three methods here. The same query shape appears in the quest-room, town-room and reclamation-fire-room registries, and there the variable is either roomIDs or just "a". I'll apply the same name there too, so the pattern reads identically everywhere.

I considered reworking the lookups, for example into a key lookup or FirstOrDefault. Keeping this purely a rename means the behaviour stays byte-for-byte identical. That includes first-in-enumeration-order selection when several rooms match, and returning null or false when none do. The ToList type arguments stay as they are. Nothing outside these method bodies references the local, so no callers change. No new test is needed beyond the existing lookups still compiling and returning the same results.